When a project is compiled, only the project's own assembly ends up in the output folder. Libraries it references by path, such as third-party DLLs or other local assemblies, stay where they are. As a result, the built program fails to find them when it runs from the output folder. After a successful compile, the output folder should hold every non-framework referenced assembly, plus the assemblies they depend on that sit beside them, the way an ordinary build does. Framework assemblies should not be copied.

Right now the compile step calls CompileAssemblyFromFile with the parameters and sources, localizes the errors, and then tells the batch service the project is compiled. Nothing places the referenced assemblies next to the output. The compiler only needs the references at compile time, but the runtime probes the application's own folder. A program built here therefore breaks on its first use of a referenced library unless that library is in the GAC.

I only want to copy after a compile without errors, so I check results.Errors.HasErrors first. I take the rooted paths from parameters.ReferencedAssemblies. Bare names like System.dll are resolved by the compiler from the framework and are never ours to copy. For each file I load it with Assembly.ReflectionOnlyLoadFrom so I can read its name, its GlobalAssemblyCache flag and its references without running anything. I skip GAC assemblies, and I skip any assembly whose folder matches RuntimeEnvironment.GetRuntimeDirectory, comparing with the trailing separator trimmed and ignoring case. I use a queue so I can follow dependencies transitively. I only follow a dependency when a name.dll for it lies in the same folder as the referencing file. Probing further, such as into .exe files or other folders, would guess at what the build would copy. I track names already handled so shared or circular references don't loop or get copied twice.

There are two edge cases. A reference may already sit in the output directory, so I compare full paths and skip the copy rather than copying a file onto itself. A stale copy should be replaced, so the copy overwrites. I also need to check that Path, RuntimeEnvironment and Assembly are in scope in this file. A test should compile a project that references a local DLL which itself depends on a sibling DLL. It should confirm both land in the output folder, that framework references do not, and that nothing is copied when compilation fails.